Tactical point URI generation in MiniGame no longer compiles, because the generator's custom level-matching method now takes differently named optional parameters. Generated tactical points should again get a URI, fall back to a default one when generation yields nothing, and keep honoring per-point probability overrides.

The method that resolves a tactical point's URI calls generator.GenerateURIWithCustomLevelMatchingEx when the point is generated, its fromLevel is at or below difficultyLevel, and it is not a train exit. Otherwise it returns the train-exit context path or tp.tacticalPointUri. The call uses the named arguments withNewTPAdding, overrideProbabilities and restOfPorbabilities. The generator's signature has probably been changed to provideDefaultUriIfNull, newPorbabilities and probabilityRest, so named arguments are the right tool here: they bind by name, and the old names break the build.

I'll keep the call named rather than positional. That keeps it readable and stops a silent mix-up between the two probability arguments. The meaning of the first flag also moves from adding a new tactical point to supplying a default URI when the result would be null. I still need to check in the generator that passing true gives the behavior this caller wants. tp.newProbabilities should still be passed only when overrideRulesProbabilities is set, and null otherwise. Other callers of this method probably need the same rename. A test should confirm that a generated point gets a non-null URI and that overridden probabilities reach the generator.